In the method that builds the stability request, the local variables `covers2` and `cargos2` have numbered names. They sit next to the raw `covers` and `cargos` block lists, so it is hard to tell which holds what. The names should say what each variable holds, and behaviour must not change.

The method finds cover and cargo blocks with `FindBlockMatchAllKeys` and stores them in `covers` and `cargos`. It then converts them with `GetCoverList` and `GetCargoList` and passes the results into the `StabilityRequestDto` constructor. The converted lists are named `covers2` and `cargos2`, which only says they come second and not what they are. Judging by the methods that fill them and the DTO they feed, they are probably per-item DTO lists. I'll call them `coverDtos` and `cargoDtos` so the raw block lists and the converted ones read apart at a glance.

This is a pure rename inside one method, much like the neighbouring service's change from `spawnObjWithBBoxes` to `objectsWithBoxes`. The argument order to the constructor stays as it is: ship type, covers, cargos, tank states. `tankStates` already has a clear name and stays put. No test should change, and I only need the build to pass.